The annual data delete form (数据管理 → 数据删除 → 年报数据删除) has no test showing what happens when the user turns 全选 on and then off again. We need to be sure that pressing OK afterwards deletes data only from the table that is still checked, 环年专办1表. No other table should be touched, because wrongly deleted annual report data is hard to recover.

The delete form decides which tables to clear from its checkbox state. 全选 (checkBoxAll) changes the other checkboxes when it is toggled. The risk is that turning it off leaves stale checks behind, so that buttonOK then wipes every table. From the intended behaviour, unchecking 全选 probably goes back to a state where only 环年专办1表 is checked, though the form's handlers still need a look to confirm this. I want to pin that behaviour with a test rather than rely on reading the handlers. I will drive the real UI path instead of calling any delete routine directly, because the possible fault lies in how the checkbox events interact, and a direct call would skip them.

The test sets up the test databases and the NB connection string, and runs NInitialTable.AddField. It inserts one 2010 row into HNZB1 and one into HNZB2, opens NMdiForm, and clicks through the menu to reach the single MDI child. It sets checkBoxAll to true and then false, and presses buttonOK while answering OK to the confirmation. It then expects HNZB1 to be empty and HNZB2 to still hold its row. The counts come back as longs, so the expected values are 0L and 1L. Whether the form's default year filter covers 2010 also still needs checking, or the test could pass for the wrong reason. The main form must be disposed at the end.